When the AR1000 is reached through the analyzer bridge over USART, Restore Defaults erases the wrong half of the EEPROM, unlike I2C and SPI. The EEPROM window's register block, checksum and mirror then fall out of step. Separately, when an AR1100 firmware update is refused, for example because a sister hex file is missing, the next HID arrival is still handled as if an update were running. Both cases should behave correctly and be covered by tests.

The Restore Defaults button only erases the first half of the EEPROM for I2C, SPI and NONE. The Alt+U shortcut does the same for I2C, SPI and EUSB_HID. USART is a bridge mode like I2C and SPI, but it falls into the branch for the AR1100 modes and erases the upper half. I'll add USART to both conditions and update their comments. I'm pointing the EEPROM protection test at USART (comm mode 0 in the setting and in Run) and renaming it, since USART is the bridge mode that was going wrong. The assertions on mirror and checksum stay as they are.

In the firmware path, m_AR1100_FW_Update_In_Progress is set to true just before Firmware.m_thread_flash_AR1100.Invoke(), and nothing resets it afterwards. That call returns when the sister-file check aborts the update, so the flag stays true. The next HID arrival is then probably not handled by normal enumeration. I could clear the flag at every abort point inside the flashing code, but that is scattered. Because Invoke is synchronous, clearing the flag right after it returns covers every exit. This probably also covers a successful flash, so I should check that nothing later relies on the flag still being set. The test for a missing sister file should assert that the flag is false straight after the "does not exist" message.